In the main form's job list, if I jump to the last page and then step back one page, the Next and End buttons stay disabled. That leaves me stuck on the middle page with no way forward. Whenever I am not on the last page, Next and End should be enabled again.

When the grid reloads, the paging code in the main form checks the current page. When the page is past the first, it turns btnPrev and btnBeginning back on. There is no matching step that turns btnNext and btnEnd back on. Reaching the last page disables Next, and probably End too. Going back from there to page 2 takes the same branch, which only re-enables the backward buttons, so the forward ones stay off. The simplest fix is to enable btnNext and btnEnd in that same branch. The last-page check, which runs after TotalPages is set, probably disables them again, but I still need to confirm that ordering.

The test should open the main form, choose Show All Jobs and press End, then check that it shows "Page 3 of 3" and that Next is disabled. After Prev it should show "Page 2 of 3" with Next and End enabled. Clicking Next should then reach page 3 again with "Showing 5 results of 45". That pins down both the re-enable and that navigation actually works.